The user profile photo on the Usuario view does not work reliably in the hosted scene. The photo field is currently set up only as an afterthought: the ImageDecoder and UIButton components are bolted onto whatever object the field points at, with nothing to draw the picture and nothing telling the decoder where to draw it. The profile photo should exist as a proper, fully built element of the Usuario view. It should show the decoded image, respond to taps, and be set up the same way as the other image elements the host builds.

The host describes the scene through several tables. One lists node paths, each with whether it is active and the component types it carries. Another wires fields to paths, mostly with a "Class.field" key and a path value. A third, Extras, adds component types to whatever object a given field ends up holding. Today the profile photo only appears in Extras: "VistaUsuario._foto" gets ImageDecoder and UIButton. Nothing gives that object a UITexture, and nothing sets the decoder's _imagen. So the decoder probably has no texture target and the photo never shows. Whether it works at all also depends on what object the field happens to resolve to.

I want to declare the photo as a real node, VISTAS + "Usuario/_foto", active, carrying UITexture, ImageDecoder and UIButton. The VistaEscanear/Camara and CrearCalendario entries in the same table are built the same way. I also want to point the decoder's _imagen at that same node. For that I use the path-qualified key, VISTAS + "Usuario/_foto|ImageDecoder._imagen", instead of a plain "ImageDecoder._imagen". A class-wide key would apply to every ImageDecoder, and others exist, such as the ones Extras attaches for VistaRecompensa._imagen and EditarTarea._pictograma. I need to check that the wiring code really treats the part before "|" as a node path. Once the node carries the components itself, the Extras entry for VistaUsuario._foto is redundant. Keeping it could add a second ImageDecoder or UIButton, depending on how Extras handles components that already exist, so I drop it.

One thing still needs a look. I have to confirm that VistaUsuario._foto still gets assigned to the new node. That could come from a naming convention that matches "_foto" under the Usuario view, or from an explicit entry somewhere else. If neither exists, the view would lose its reference after the Extras entry goes away. I also need to check that the parent path VISTAS + "Usuario" is created before this child, as the other view children assume.

A test should build the host scene and assert three things about VISTAS + "Usuario/_foto". It exists and is active. It has exactly one UITexture, one ImageDecoder and one UIButton. Its ImageDecoder._imagen refers to that node's own UITexture. The test should also check that ImageDecoder instances elsewhere, such as VistaRecompensa's, keep their _imagen unchanged, and that VistaUsuario._foto resolves to the new node.